In the Lutron device code, the private helpers that check for and look up a shade group by id have vague names that do not say what they do. Rename them so their intent is clear wherever they are used, with no change in behaviour.

Right now `HandlerContains(int id)` checks `GroupsById.ContainsKey(id)`, and `Handler(int id)` returns `GroupsById[id]`. Both names suggest some handler registry, but they really test for and fetch a group `LutronShade`. The names also sit awkwardly next to `GetShade`, which reads `ShadesById`. In the pending-query flush, under `Locker`, the code filters `PendingQuery` by the existence check, maps each id to its group, and builds the update list. That reads misleadingly as "handlers".

I'll rename them to `HasGroup` and `GetGroup`. That mirrors `GetShade` and states the dictionary they touch. The bodies stay exactly the same, so the filter-then-index pattern and the skipping of unknown ids in the flush are unchanged. Both methods are private helpers, so the only call site I know of is that LINQ chain. Still, I should search the project for any other use before renaming. No new tests are needed. The existing behaviour of group refresh for known and unknown ids should keep passing.